The formula parser gets simple expressions wrong. A formula that uses more than one variable, such as "2*$side$+3*$side$", is not read as two variables: everything from the first '$' to the last one is taken as a single name. Plain arithmetic also goes wrong. A sign right after a number, as in "2+3*4", is read as part of the next number, and solving one product can change other places in the formula that hold the same text. Formulas and conditions that mix several variables and operators should give the normal arithmetic result.

Two separate faults sit in this parser. The first is in how variables are found. parmPattern is `(\$+.*\$+)`, and the `.*` is greedy. In "2*$side$+3*$side$" it therefore matches from the first '$' to the last, so "$side$+3*$side$" goes through the variable loop as one name. The comment beside it states this behaviour outright. Once the middle of the pattern can no longer cross a '$', each variable matches separately. A lazy `.*?` would do about the same, but a negated class says the intent more directly. The leading and trailing `\$+` stay as they are, so runs of several dollar signs are still accepted.

The second fault is in SolveFormula. multExp lets the first operand carry an optional `[\+-]` sign. In "2+3*4" the first match is therefore "+3*4", which becomes "12" and leaves "212". A sign should count as unary only when no number stands right before it. A negative lookbehind for a digit or '.' in front of the sign handles this. At the '+' the lookbehind sees '2' and fails, so the match starts at '3' and gives "3*4". At the start of the string, or after an operator, a leading '-' still binds to its number. The second operand keeps its optional sign, so "2*-3" still works.

The replacement step is also wrong. `formula.Replace(m.Value, …)` replaces every copy of the matched text. In "2*3+12*3" the first match is "2*3", and that same text inside "12*3" is rewritten as well. Since m is always the first match of the same regex on the current formula, `multExp.Replace(formula, result, 1)` replaces exactly that match. I do this in both the '*' and '/' branches, and for plusExp in the '+' and '-' branches. The replacement string is a formatted double, so it contains no '$' that Regex.Replace would treat as a substitution. It probably can hold an exponent form like "1E-05", and that would then be split up by later passes. This needs a look, but it is not part of this fix.

I still need to check how plusExp is defined. If it also allows a leading sign on its first operand, it probably has the same binary-versus-unary confusion and wants the same lookbehind. I should also check whether ParseCondition sends its operands through these same paths.

A test should pin down a few results. "2*$side$+3*$side$" with side resolving to 4 should give 20. "$side$*$side$ > 15" should be true. "2+3*4" should give 14, "2*3+12*3" should give 42, and a leading negative such as "-2*3" should still give -6.